The card game misbehaves when asked to rotate a card at an index equal to the number of cards. That index slips past the guard and errors instead of logging a warning and returning. The player level should also be read without narrowing.

In activeCardRotation the guard only rejects an index strictly greater than cardsList.Length. An index equal to the length passes, and the later access into cardsList would go one past the last card and throw. The method already has the right response for a bad index: it logs a warning and returns. So I only need the comparison to be >= so that index == Length is rejected too. Clamping the index or catching the exception would hide a caller bug that the warning is meant to surface. A test should check that index cardsList.Length logs the warning and returns, and that Length - 1 still rotates the last card.

Separately, the level local is declared short while it holds SGamePackageSave's m_Level. The save's level field is probably an unsigned type now, and assigning it to a short would need a cast and could truncate. I'll declare the local as uint to match. That local is only used to pick which levels' foods are unlocked, so its comparisons need a look, in case any mix it with signed values. The early-return branch at level 0 should still behave the same.